The integrity-check status enum cannot represent many status names that turn up in practice, such as the numbered check steps, Error/Fehler, New/Neu, Running, Undefined or Unknown. Those values fail to map to a member. Every such name should map to a distinct member, and existing values must stay unchanged.

Today the enum ends at RequestDeclined = 3. Its members carry Display and EnumIcon attributes, such as the "NOk" short name and the "button-error" icon. Any status string outside that small set probably has no member to resolve to, so conversion fails. The same gap seems to exist across many sibling enums in Raldero.Types.Enums. I could add a translation layer that folds synonyms like Fehler/Error or Neu/New into existing members. Instead I add each name as its own member, so existing parsing keeps working without a mapping table and no distinction is lost.

I append the members with explicit values from 4 to 21. That way 0 to 3 keep their integer meaning for anything already persisted. C# names cannot start with a digit, so the numbered steps get a leading underscore, as in _1CheckWasRequestedByClient. How those names match the incoming text still needs a look. The new members have no Display or EnumIcon, so the UI fallback for them also needs checking. A test should confirm that the old values keep their numbers and that each new name parses to its own distinct value.